The shared message-contracts types (tag sets, spaces, projects, releases, machines, reference collections) now live under the `CalvaDor.MessageContracts` namespace. Code still refers to them through the old `Server.MessageContracts` namespace, which no longer resolves, so these files fail to build. They need to compile against the new namespace again.

The tenant edit handler checks tag references against the tenant tag-set scope. It does this with `tagSetTypeValidator.ValidateAndConvertTagAssignments`, and the scope argument is the fully qualified `Server.MessageContracts.Features.TagSets.TagSetScopes.Tenant`. That path has moved to `CalvaDor.MessageContracts`, so the qualifier has to change. The fix is only the prefix: `Features.TagSets.TagSetScopes.Tenant` stays the same, and so do the validation behaviour and the `ChangeTenantTags` call. I keep the fully qualified form and don't add a using directive. The code was probably qualified on purpose, perhaps to avoid a clash with a similarly named type in `Octopus.Core`, and a using could bring that clash back.

The same mechanical rename is needed everywhere the old prefix appears. That includes the environment-tag handler, the tenant events' `SpaceId`, the `TenantTags` reference collection, the insights `TagSetId` parameters, the release store type and `ReferenceCollection` construction. I'll search the whole project for any leftover `Server.MessageContracts` references. No behaviour changes, so a successful build plus the existing tenant and environment tag-validation tests are the checks that matter.